The preview toolbar's four play buttons (Play All, Play Visible, Play From Here, Play To Here) pass playback ranges that don't line up with the range type the preview code now uses, so the tab doesn't build against it cleanly. The file also declares its own play-state enum whose numeric values run out of declaration order. Each button should again request its intended span, and the confusing local play-state enum should go.

Today each play button handler calls PlayPreview with a PlaybackRange member: VisibleRows, PlayFromHere, PlayToHere and VisibleColumns. The range type the preview code works with now uses different names, so I am mapping each button by what it means, not by the old spelling. The comment in the Play All handler says it plays the visible rows over the full time span, so it takes full, not something row-specific. Play From Here takes visible2end, Play To Here takes beginning2visible, and Play Visible, which limits playback to the visible columns, takes visible. A simple rename would be easy to get wrong on Play All, because the old VisibleRows name suggests a row filter rather than a time range.

The nested PlayStateEnum declares Stopped = 0, Playing = 2 and Paused = 1, with a warning that callers must compare by value. I am dropping it from this region. Any remaining use of PlayStateEnum in this class, probably pause and stop handling, still needs a look so that it resolves to a single shared definition with the same numeric values. A test should click each of the four buttons and check that PlayPreview receives the expected range.